The reserved table ids for the tutorial (-999) and practice (-998) appear as bare magic numbers in several checks, such as the arena card click handler. Readers cannot tell what they mean, and keeping the checks consistent is error-prone. Name these ids once and refer to them by meaning everywhere.

In ArenaInfoBox.Awake, the button click handler fires onShowTableEvent only when _tableId is positive or is exactly -999 or -998. Zero and every other negative id leave the card inert. The comment calls these "reserved values" without saying what they are. The same literals recur in TableManager's response filter, JoinTable, loadChips and the Tutorial's own tableId field. So the meaning lives only in people's heads, and a typo in one place would quietly break the tutorial or practice flow.

I'll define named ids on Tables for the tutorial and practice tables and switch each comparison to use them. I'll also reword the comments to say "tutorial and practice" instead of quoting numbers. The values must stay -999 and -998, so behaviour is unchanged. The tutorial id in particular has to match what Tutorial assigns itself. A test should pin the click outcome: positive ids, the tutorial id and the practice id fire the event, while 0 and -1 do not.